The value-to-text converter behind the spin and spin-combo controls is hard to read and review. Its Convert and ConvertBack methods use placeholder local names such as num, num2, flag, text2 and array. A reader has to trace the values array by index to learn that one is the current value, one the base unit, and one the "don't care" state. Give these locals names that say what they hold, so later fixes to the blank-text and formatting rules are easier to review. The converter's behaviour for both the "SpinCombo" and plain spin paths must stay exactly as it is.

Convert unpacks a multi-binding values array. Index 0 is a double that is only compared against 0.0 to decide whether a dirty, emptied box stays blank. Index 1 is a double passed as the base unit to UnitTypeConverter.ValueToString. Index 2 is the UnitType. Index 3 is the owning SpinComboImpl or SpinImpl. Index 4 is a bool that makes the converter return an empty string. These land in num, num2, unit and flag, so every condition that uses them needs a trip back to the top of the method to decode. The plain-spin path formats into text2 before handing it to CoerseText, and ConvertBack builds its single-element result in a local called array.

I am renaming the locals to what they mean. num becomes currentValue and num2 becomes baseUnit, matching the ValueToString parameter it feeds and the BaseUnit property ConvertBack reads. flag becomes isDontCare, because it suppresses text the way a "don't care" state would. The name is my reading of how it is used, since the bound source for index 4 still needs a check to confirm it. text2 becomes formatted, and array becomes result. I could extract the shared spin and spin-combo logic into a helper, since the two branches nearly mirror each other. I am not doing that now: SpinComboImpl and SpinImpl share no common type here, and the combo path calls ValueToString without IsRoundOff while the spin path passes it, so merging them risks a quiet behaviour change. Renames alone keep this reviewable at a glance.

Nothing outside the method bodies changes. The signatures stay the same, as do the index order of values, the "SpinCombo" parameter string, the spinComboOwner and spinOwner fields that ConvertBack relies on, and the existing comments. Every comparison, including currentValue == 0.0 and the null and empty checks, keeps its exact form. The ConvertBack comment about precision not being passed describes a separate concern. This rename does not address it, and it deserves its own look.

Since behaviour should be identical, existing tests should pass untouched. It is still worth pinning the current outputs down around the rename. For both parameter values, a test should show that a null owner or a true index-4 value gives an empty string, and that a dirty owner with empty Text and a zero value gives an empty string. It should also show that normal values format through ValueToString using the index-1 base unit, with the plain-spin result passed through CoerseText. ConvertBack should return a one-element array with the parsed value for each parameter.